The recipe list (ListaRicette) and the compound list (ListaMescole) on these pages do not get their items bound correctly because of how the item source is resolved. Both lists should fill from their view-model collections again, so users can see and pick recipes and compounds.

Both list builders create a ListView with HasUnevenRows and FillAndExpand, then bind the item source with SetBinding through ItemsView.ItemsSourceProperty before setting a DataTemplate of CellRicetteView or CellMescoleView. ListView inherits its item source from the generic ItemsView of Cell. The bare name ItemsView probably resolves to something else, most likely the non-generic ItemsView that newer Xamarin.Forms versions use for CollectionView. If so, the binding either fails to compile or targets a bindable property that ListView does not use, and the list stays empty.

I will bind through Xamarin.Forms.ListView.ItemsSourceProperty, which reaches the inherited static field that ListView actually reads. I fully qualify the name because an unqualified ListView could clash with another type of that name in scope, such as a platform list view. The binding paths "ListaRicette" and "ListaMescole" stay unchanged. Other SetBinding calls in the project that use ItemsView still need checking. A test should confirm that each list's ItemsSource follows its view-model collection.